The kriging and tracking job tests each keep private copies of the same helpers: answering the file dialog, formatting numbers invariantly, reading back an ESRI ASCII grid, listing map layers, answering message boxes, and polling until a dialog is ready. The copies have already drifted; the kriging test's grid reader trusts fixed token positions while the tracking one parses the header. Each test also resets the plug-in window by hand before it starts. I want the job tests to share one set of these steps and to start from the same clean state, so they read alike and stay consistent.

Right now the kriging test class carries its own `S` for round-trip invariant formatting and its own `PickFile`. `PickFile` walks a mono FileDialog for the editable `ComboBox`, types the path and presses Save or Open. The class also has its own `ReadAsc`, `LayerFiles`, and `AnswerMsg`, which reads `msgbox_text` by reflection and sets the box's dialog result to OK. The tracking tests carry the same `S` and `PickFile` and a different `ReadAsc`. The host module is already the place tests go to start the program and make folders, so that is where the shared steps belong. Once they are there, this class should call them instead of defining its own.

The grid reader is the clearest case of drift. The kriging version splits the file and reads `t(1)` and `t(3)` as the sizes. It checks `t(5)` and `t(7)` as strings against "1000" and "2000" and assumes the values start at token 14, which only holds with exactly seven header pairs in a fixed order. The tracking version builds a header dictionary from the leading keyword tokens and reads values after it. I am keeping the header-parsing form as the shared reader, returning a lookup plus the header. Here I only add a thin `Nodes` wrapper that checks XLLCENTER, YLLCENTER, DX and DY against 1000, 2000, 50 and 50, and maps node (ix, iy) to the coordinate 1000 + 50·ix, 2000 + 50·iy. That keeps every call site's `g(ix, iy)` indexing unchanged. It is also stricter than before, since the cell sizes were never checked.

Project setup moves too. `NewProject` today opens the form, makes the folder, writes the data file, and then empties the arrays and sets `xparfile` to "noparfile" by hand. After that it arms two dialog answers and calls `open_datafile`. That sequence is "a user with no project opens a data file", which other job tests will want as well, so it becomes a host step. The clean start goes into `Open` itself. `Open` will close what the last test left, empty the map's layers, and close the plug-in's window with nothing to save, so the menu opens a fresh one. Then it calls `clean_arrays`. This class keeps only the grid and variogram setup and takes its folder from the host's record of the last folder made, instead of the local `d`.

The stochastic test polls with a hand-built `Timer` until `DGV_grdfiles.AllowUserToAddRows` turns off, then selects the filled rows and clicks OK. I am replacing that with a shared wait-until-ready step that takes a condition and an action. The behaviour stays the same, but the timer bookkeeping lives in one place. The UI module is also starting to track armed answers and Run depth, and a polling helper there can take part in that. The `UI.Run` after `NewProject` in that test is mis-indented, and I am fixing it while I am in there.

Once these helpers go, `Imports System.Globalization` is no longer needed in either test file. The remaining calls become the shared `Fmt`, `ChooseFile`, `LayerFiles` and `AnswerText`. `AnswerText` has to return a list that is filled when the box is answered, exactly as `AnswerMsg` did, because the colocation test joins it after the click. Formatting must stay round-trip and invariant, or the data rows would change under non-English cultures.

For verification, the existing kriging tests are the pin. Ordinary kriging still has to reproduce the data at their nodes to six places. The universal test still has to match the linear field everywhere, and the drift test still has to show the well pulling node (10, 10) down. The stochastic run still has to produce both event grids on the map and the log. The new header check in `Nodes` should fail loudly if the written grid's origin or spacing ever shifts. Running the whole class in one session also checks that `Open` really gives each test a clean window.